The palette leaks resources. When the palette is torn down, the model created for it at initialization stays alive, and the module's shared palette-model pointer keeps pointing at it. Several drawing paths also create GDI objects and never release them: a Graphics object used for a DPI check, a pen used to draw connector lines, and a brush used for drop-shadow text in tree nodes. Closing a palette should free its model and clear that shared pointer, and painting should no longer leak handles.

Right now `cys()` is the palette's teardown hook, and its body is empty. The `m_pModel` created in `InitializeCustomComponent` is never destroyed, and `Module1.PaletteModelInstance` can be left pointing at freed memory once other code frees it. I'll clear the global only if it still refers to this palette's model, so another palette's model is left alone. Then I'll call `Module1.DestroyPaletteModel(m_pModel, 1u)` and null the field. `DestructPaletteModel` is becoming a managed no-op, because the model holds only values, so destroying it should just free its storage. The palette test should assert that `PaletteModelInstance` is null after the palette is disposed.

The paint code leaks GDI handles. The DPI helper creates a Graphics, reads `DpiX == 120` and returns without disposing it. I'll dispose it after reading the value. The `codeLine` pen is disposed after `DrawLine`. The drop-shadow `SolidBrush` is built inline in the `DrawString` call, so I'll wrap it in a using block. For measuring label height I'll use `e.Graphics` instead of calling `TreeView.CreateGraphics()`. That avoids allocating a Graphics that would need disposal, and the paint event already has one for the same surface. Disposing `e.Graphics` would be wrong, so reusing it is better than adding a using around a new one. I still need to check whether a non-owned Graphics is passed to the DPI helper anywhere, because that helper now disposes the object it reads from.